Every test that searches a WimGridView or WimSearch list repeats the same two postbacks: click the search icon, then click start search with the first field's text box filled in. Some files wrap this in a private helper. Others inline it, or hunt for the right field by its hidden name. The duplicated code drifts apart and makes the tests noisy. I want one shared way, on the test browser, to open a list's search panel and search its first field. The customer tests and the other suites should all use it, so a list search reads as a single step.

Right now this customer test file has a private static Search(Browser, grid, value). It builds "ctl00$phMainContent$" + grid + "$", clicks ibSearch, then clicks ibStartSearch with rptSearchTable$ctl00$txtFIELDValue set to the value. Other suites do the same thing by hand. The contact tests inline both clicks. The laboratory and method tests do the same through their F helper. The sample tests look the field up by its hfFIELD value through a SearchBox helper. The WimSearch test regex-matches whichever ctlNN row carries hfFIELD. It is one postback pair written five ways.

I'll add a public Search(list, value) on Browser that takes the full control prefix, including the trailing "$". A prefix works better than a grid name with the master-page prefix baked in, because the WimSearchTest page uses a bare "WimSearch1$" with no phMainContent. Since the helper only needs the prefix, grids nested in tabs fit too. The helper does the two clicks and returns what the second Click returns, so callers can read b.Html afterward exactly as before. The local helper in this file then goes away. Its callers pass "ctl00$phMainContent$gvDao$", or "ctl00$phMainContent$" + tab[1] + "$" for the tab grids.

There are edge cases. The helper always targets the first row, ctl00. That holds for the lists involved: the samples search looks its box up by TAG, and the contacts comment says it is the last name. So SearchBox can go, and the WimSearch assertion can pin its regex to ctl00 instead of capturing the row index. One method-tab test used to start a search without any field value. Calling Search with an empty string posts an empty txtFIELDValue instead of omitting it. That is probably equivalent for the search, but it is worth keeping the assertion that the methods still list.

No new behaviour needs testing. The existing tests are the check, because their assertions are unchanged. The first page holds 10 matches with a Page$2 link. A search for a unique nobody shows no Select$0. The tab grids keep their include/exclude strings after searching. The laboratory and method lists leave exactly one Select$. The WimSearch TextBox1 gets "[field];Utrecht|". If these pass, the shared helper posts the same form the inline code did.